Supports that still have no member number are supposed to be attached to the pipe they sit on. Today the pipe lookup for them ignores where the support actually is. Whether it finds anything depends only on whether a type 1 (or type 11) support exists at that node, and when it does, it matches every pipe in the model that has coordinates. In any realistic model the count rule rarely fits, or it picks an unrelated pipe. Each remaining support should instead be matched against the pipes that start at its own node.

For supports with REST_MCOMP_NO == 0, both follow-up queries take all PIPE elements from CII_EL_TBLs that have coordinate rows at both EL_FROM and EL_TO. Their only filter is REF_REST_TBLs.Any(...), which asks whether some support of type 1 (in the first query) or type 11 (in the second) sits at the support's node. That condition never refers to r1. So it is either true for every pipe or false for every pipe. The result is empty, or it is every pipe in the model that has coordinates. The check cc3.Count() == 1 || cc3.Count() == 2 then passes only in tiny models. When it does pass, the "first" pipe is arbitrary. The old comment even admits the query does not depend on the node's coordinates.

I plan to replace the type check with r1.EL_FROM == r2.REST_NODE in the first query and r1.EL_FROM == r4.REST_NODE in the second. That ties each candidate pipe to the support's node. I am not keeping the type 1/11 condition alongside it. These supports are already selected because they are unattached, and the type test was standing in for a locality test it never performed. I also need to rewrite both comments so they describe the new rule: pipes starting at the node with coordinates at both ends, and the support goes to the first one. In the second block, the FROM/TO neighbour-diameter logic stays as it is.

There are edge cases. A support at a node where pipes only end (EL_TO) still matches nothing and stays at 0, which is probably worth a look later. More than two starting pipes also leaves the support unattached. Tests should check three things. A support with one pipe starting at its node gets that pipe's EL_REF_COMP_NO. A support whose node starts no pipe stays unattached even when the model has many pipes. A larger model no longer assigns supports to pipes elsewhere.